When a race begins with the "HoverStart" event, the traffic manager should bring pooled traffic vehicles into play ahead of the hovercraft. Today nothing confirms this. It should activate as many pooled vehicles as the ActiveObjectsOverTime curve allows at the current run time. Each vehicle should be placed between SpawnOffsetMin and SpawnOffsetMax ahead of the track distance. Without this, a race can start on an empty road, or vehicles can appear right on top of the craft.

The existing traffic tests cover pooling: after "LoadTraffic", the manager instantiates the configured number of each prefab as children. The start of a run is not pinned down. I need to check that "HoverStart" makes TrafficManager_Component activate pooled vehicles and place them ahead of the craft using the spawn offsets. The curve should cap how many are active. Whether the component already does all of this still needs a look. The test settles it either way.

I am writing a test rather than starting with the component. It sets up one van prefab with a pool of 2, a flat curve at 2, offsets of 50 to 60, and dummy Hovercraft and TrackManager objects. It loads traffic first and runs the engine loop so the pool exists. Then it attaches signal receivers to each pooled child whose parent is named "Van". A uScript_ReceiveSignalBool receiver captures "SetActive". A uScript_ReceiveSignalFloat receiver captures "SetDistance". Watching signals is better than reading internal state because it tests what the vehicles are told, not how the manager stores it.

The track distance here is probably 0, since the TrackManager is a bare object. So every distance should fall in the range 50 to 60. The flat curve makes the expected count exactly two activations of true, which equals the pool size. I should consider separately whether a curve above the pool size limits itself correctly, and whether the update interval causes late activations. Running 100 engine iterations after "HoverStart" should give the manager time to act more than once. So the exact two-item assertion also catches duplicate activations.